Three test classes each declare their own copy of the registry path for Internet Explorer's Main key, and two of them also repeat the same setup and teardown to save the current "Start Page" value, put it back afterwards, and delete any part of the key path the test created. This duplication can drift and is tedious to maintain. The test suite should keep that path in one shared place, and should have a single reusable way to restore the user's start page after a test. Test behaviour must stay the same.

The scanner tests, the file-system scanner tests and the main window view model tests each have a private const IEMainKey with the same path. In the file-system scanner tests and the view model tests, construction calls TestEnvironment.FirstMissingKey(IEMainKey) and reads "Start Page". Dispose then opens the key for writing and either deletes the value (if it was null) or sets it back. If the key path had been missing, it deletes the created subtree. The security scanner tests are different. They only track the missing key, and in teardown they remove their own "<name> URL" value, not the start page.

I'll move IEMainKey into TestEnvironment next to RunKey. I'll also add a helper, RestoreStartPageLater, that captures the missing key and old value right away and returns an Action that does the restore. This follows the existing DeleteRunValuesLater pattern, so fixtures hold one field initialised at construction and call it in Dispose. The ordering still matters: the capture must happen before any test writes to the key, and a field initialiser runs before the constructor body, so it does. In the view model tests the two old field initialisers become one. The null-oStartPage branch still uses oKey?.DeleteValue, because the key may not exist. The else branch calls oKey.SetValue, which is fine because a non-null old value means the key existed.

The security scanner tests keep their own FirstMissingKey handling and URL-value cleanup. Only the constant reference changes, because they don't touch "Start Page". Every CreateSubKey and OpenSubKey use in those tests switches to TestEnvironment.IEMainKey. No new test is needed. The existing start-page tests pin the behaviour, and running them twice in a row should leave HKCU's Main key as it was.